Several annotation tool behaviours are wrong. Undoing a polygon or polyline right after finishing it can crash, or act on the wrong entry, when the background geometry build has not caught up yet. Two-point lines are never drawn. One undo after placing a dot, or adding a label, does not leave the undo history in step, so later undos remove the wrong items. Clearing all annotations leaves stale undo entries behind. Left-clicking with no creation mode active wrongly opens the asset-name prompt. All of these should behave as a user expects.

Right now the Polygon/Polyline undo paths take the last index of final_pts and read FinalGeometry[idx] with no check. The comment says this relies on FinalGeometry having caught up with final_pts, but the worker fills FinalGeometry later. An undo straight after finishing a shape can therefore index past the end and throw, or see the list change underneath it. The render loop reads FinalGeometry.Count once and then indexes the colour and thickness lists with the same i. If an undo or the worker changes the lists during that loop, the indices stop lining up.

My fix is to take the existing GeometryLock around both undo paths and around the whole line-drawing loop in the render method. I expect the worker already takes this lock when it appends, but that still needs a look. Inside the lock, the undo still removes the last entry from final_pts and the parallel type, colour and thickness lists. It fetches and removes the FinalGeometry entry only if idx < FinalGeometry.Count, and disposes it only after it is out of every list. If the worker has not built that entry yet, it simply has nothing to dispose. The other choice is to snapshot the lists for rendering. I prefer holding the lock: it is simpler and keeps the indexed colour and thickness reads matched to the geometry, and the worker only waits for one frame's worth of line drawing.

MakePolylineGeometry currently needs more than two points, so a two-point polyline yields null and is skipped by the renderer. I am changing the test to at least two points, and fixing the render-loop comment to match. A one-point polyline still yields null and is still skipped. A one-point polygon gets closed into two identical points and now yields a single zero-length segment instead of null. That should draw as nothing visible, but the renderer must not trip over it, so it is an edge case to check.

The undo queue has drifted out of step with what Undo removes. Undo removes a whole label or icon pair per entry. The Label path pushes two Label entries for its pair, so I am keeping just one. The dot path calls AddIcon twice, once for the background and once for the foreground. The new code drops the last queue entry after those calls, which only works if AddIcon pushes one Icon entry per call. I believe it does, but I need to confirm it before relying on that. Otherwise a second undo would eat an earlier icon pair. The clear routine empties every geometry list but not undo_queue, so I will clear that too. Without it, undos after a clear would point at nothing, or at the wrong items.

The asset prompt branch in the click handler also fires when CurrentCreation is None. A plain left-click in idle mode asks for an asset name. I am limiting that branch to Mesonet, Nonmesonet and Pod.

Tests should pin down several things. A two-point polyline gives indices 0,1, and four points give 0,1,1,2,2,3. Undoing a polyline before the worker has run does not throw and leaves all the parallel lists the same length. One undo after placing a dot removes both icons and keeps earlier ones. The same holds for a label. After a clear, undo does nothing. A left-click with no creation mode opens no prompt.